Every web-service address in the app is hard-coded, including the notification-history delete call. That makes it impossible to point the app at a different backend, such as staging or a new host, without editing each call site. All service calls should take their base address from one central place.

The delete call builds its URL by concatenating a fixed host and path with USerCodeStr and NSCodeInt, then passes it straight to WebRequest.Create. The same pattern repeats across the registration, login, verify-code and notification-sending code, each with its own literal host. Because the hosts are scattered, no single setting can redirect traffic.

I am routing every literal through one resolver, MainActivity_MVVM.URLSource.Api. It takes the full existing URL and returns the one to use. This keeps each call site a one-line change and leaves the paths and query strings exactly as they are, rather than splitting every string into a base and a path. The existing comment about the unescaped member code and id still applies, because the query is still concatenated before resolution. The resolver has to handle both the https member hosts and the http notifications host, and it has to leave query strings intact. A test should show that, with no override configured, each resolved URL equals the original literal, and that a configured base replaces only the host.